The PDF control's size-change handler is hooked up before the embedded viewer exists. Any resize in that window, such as auto-scaling while the designer setup finishes, runs a handler that tries to resize a viewer that is not there yet. The control should only react to size changes once the viewer is in place, so that constructing it and resizing it afterwards both work reliably.

Right now `InitializeComponent` sets the font and size and subscribes `QuaveVanPdfControl_SizeChanged`, and then calls `ResumeLayout`. The constructor calls it first and only afterwards creates `axCPdfWnd1`, configures it and adds it to `Controls`. The handler resizes the viewer, so a `SizeChanged` raised during the rest of `InitializeComponent`, or anywhere before `axCPdfWnd1` is assigned, probably dereferences a null field. Putting a null guard in the handler would hide the ordering problem rather than fix it. The cleaner fix is to subscribe only after `EndInit` on the viewer and its addition to `Controls`, just before the constructor's `ResumeLayout`.

I also need to update the constructor comment so it no longer says the handler is set up by `InitializeComponent`. One edge case is that any size change before subscription is no longer forwarded to the viewer. I still need to check whether the viewer's own setup already gives it the right initial size, or whether the final `ResumeLayout` takes care of it. A test should construct the control without error, change its `Size`, and check that the viewer follows.